The printer-properties helper in the print dialog is called `ShowProperties2`. The "2" suffix says nothing about what the method does, and it hints at a first version that does not exist. Give it a plain name that matches its job, without changing how it behaves.

The public method `ShowProperties2(IntPtr hwnd, PrinterSettings ps)` opens the printer driver's properties window. According to its doc comment, it returns false only when the second read fails and true otherwise, even if the user cancels. Inside this class its one caller is the block that passes `new WindowInteropHelper(Owner).Handle` and `_PrinterSettings`. I am renaming it to `ShowProperties` and updating that call. The signature, body and return behaviour stay the same. This is part of a wider cleanup of unclear names, such as `HasPreviewData2` and the misspelled `imgWidht` elsewhere.

The method is public, so code outside this class may also call it by the old name. I still need to search the solution for other uses. I also need to confirm that no `ShowProperties` overload with the same parameters already exists, because that would make the rename ambiguous or fail to compile. No behaviour changes, so the check is a clean build plus the existing print-dialog path still opening the driver window.